The code behind the "Dodaj Fakturę ZALICZKOWĄ" toolbar action, and the method that lists advance invoices available for a trade document, is hard to read. Its local names are opaque or placeholders: prs, dk, fa, item, item2, powiaz, ja. A variable holds the result of the relation call and is never read. The action's return value is built into a temporary and then returned. Anyone reviewing the advance-invoice settlement logic has to work out what each name means. The code should read plainly in the domain's terms, and its behaviour must stay exactly the same.

Today Funkcja fetches an IRelacjeService from the session into a variable called prs. It loops over Parms.Dokumenty and, for each entry, builds a HandlerSet callback. It then calls DolaczNadrzedny with the current FV as the single child document, the label "Faktura zaliczkowa", null and the callback. The result goes into dk, which nothing reads. Afterwards the method builds a FormActionResult pointing at the DokumentRelacjeZaliczek page, stores it in fa and returns fa.

The second method goes through the HandelModule documents for the document's Kontrahent and keeps those whose Definicja.Symbol contains "ZAL". For each one it starts from BruttoCy.Value and subtracts the Wartosc.Value of every subordinate relation whose Typ is Rozliczenia. It also sets a flag if any subordinate relation's Podrzedny is the current document. A document is added to wynik when the remaining amount is non-zero and the flag is not set. The names item, item2, powiaz and ja hide all of this.

This is a naming cleanup only. I rename prs to service. I drop the dk assignment but keep the DolaczNadrzedny call, since it is called for its side effect. I return the FormActionResult directly. In the loop, item becomes zaliczka, item2 becomes relacja, powiaz becomes doRozliczenia (the amount still to settle) and ja becomes dolaczonaDoDok (already attached to this document). I am not restructuring the loop or reaching for LINQ, because that would widen the review. The comparisons, the != 0 check and the order of operations stay as they are.

The foreach in Funkcja already uses zaliczka as its loop variable. In the second method, zaliczka is scoped to that method's own loop, so the two do not collide. Nothing outside these methods should depend on the local names. Existing behaviour is the thing a test should pin down. Advances with a remaining amount that are not yet linked to this document are listed. Fully settled advances are excluded, and so are advances already linked to it. The action still returns the same PageName.